Device warnings no longer map onto notifications correctly. The device severity levels now use different names, and the notification severities have changed as well. Errors should still show as error notifications, informational items as ordinary ones, and warnings or unknown levels as warnings.

Right now GetNotificationSeverity in DeviceWarningListener switches on Severity.Critical, Severity.Informational and Severity.Standard. It maps them to NotificationSeverity.Error, Info and Warning, and anything unmatched falls back to Warning. The device Severity members are probably now Error, Informational and Warning, and the notification side probably offers Normal rather than Info. If so, this switch refers to names that no longer exist. I keep the same meaning under the new names: Error goes to Error, Informational goes to Normal, Warning goes to Warning. The default arm stays Warning, so future or unmapped levels still surface rather than being hidden. I also fix the comment, which points at Standard, to point at Warning.

I still need to check other users of the old Severity or Info names. A test should pin each known level to its notification severity, and check that an out-of-range Severity value comes back as Warning.